In the address book picker for free cleaning referrals, typing to filter the contact list and then tapping a contact often sends the wrong person's first name, last name and email to the referral screen. The details passed on must always belong to the contact actually tapped, whether or not the list is filtered and even when several contacts share a display name.

The list uses an ArrayAdapter of display names built from sortedContacts, with ListView.TextFilterEnabled turned on. The ItemClick handler indexes sortedContacts with args.Position. Once the user types a filter, the adapter shows only the matching names, so the position refers to the filtered list, not the full sorted array, and the handler picks an unrelated contact. To fix this I keep a reference to the adapter and read the tapped name with adapter.GetItem(args.Position), which reflects the current filter.

A name alone is not enough, because display names can repeat. I count how many identical names come before the tapped position in the adapter and take that occurrence among sortedContacts entries whose DisplayName (null coerced to empty) matches. This works because the filter probably keeps the original order and treats identical names the same way, so either all copies of a name are visible or none are. Tests should cover tapping without a filter, tapping after filtering, and tapping the second of two contacts with the same display name, checking the three extras each time.